In the test scene, every run ends the same way. The runner drops through an empty pattern into the death zone and dies with FallingDown. Nothing in a run ever collects coins, hits an enemy or revives, so those paths of the game code go untested.

The run's placeholder prefabs should change so that a run first collects a row of coins and then dies on a garlic enemy. A character with a resurrection should revive once and carry on until it falls. The Enemies pool should also hold that enemy, the way the real scene's does.

Right now a pattern is just a PatternController with a start anchor at its origin and an end anchor PatternLength to the right. There is no ground, so the runner falls. The Misc pool entries each pair a name with one component type. FillPools only fills Misc and Particles, even though the scene builder creates four pools: Patterns, Misc, Enemies and Particles. The level's pools are left to LevelGenerator. With nothing in the runner's path, the only outcome a run can reach is the fall.

I want to keep the ground-free pattern rather than add a floor. The fall is what ends a revived run later, and a floor would change how the runner moves. Instead I'll put things where the falling runner actually is. The runner is dropped from 100 by 1000 at the start, so it runs at a height of -900, and I'll add a constant for that.

Along the pattern I'll place five coins at x 4 to 8, each with a sprite, a mesh renderer, a trigger box and a CoinController. At x 14 comes an EnemyPlaceholder whose killColliderPriority is Kill. It sits 0.53 below the runner height, because the runner has sunk about half a unit by the time it gets there. A PetJumpEnd anchor at half the pattern length gives a revive a landing mark. Anchor and a new positioning helper can share the child-creation code, with Anchor only adding the tag.

The placeholder spawns Enemy_Garlic from the Enemies pool, so that pool needs a registered prefab. Its EnemyController has two child trigger colliders, each 0.66 wide. One is a kill collider over the body, at 0.33 with height 0.66 and tagged EnemyKillCollider. The other is a jump collider on top, at 0.76 with height 0.2. Several references are wired at runtime rather than in the prefab: the placeholder's enemyController, the controller's enemyPlaceholder, and each collider's ec. I'll unset those so the code under test has to set them itself, just as pattern.plc and lg are already handled. I still need to check that the EnemyController and collider code really fills those in at spawn and at start.

Some Misc objects need more than one component. Digit probably expects a tk2dTextMesh beside its DigitController, and FlyingCrown a tk2dSpriteAnimator. A second table for extra components would split one fact across two places, so I'll change the entries to carry a Type array and loop over it when building the prefab. FillPools then takes the Enemies pool as well. That means the scene builder has to collect that pool and pass it in. The player's body collider also needs a BodyColliderController, so the enemy's hit actually lands on the runner.

The tests should check three things. The run test should see igs_coinsCollected:5 sent exactly once, then a death of CollisionWithGarlian, with the server results shown as before. A second test grants the ressurection advantage through the EVT_GETGAMEDATA answer. It should end in FallingDown with the runner's x beyond PatternLength, which proves it revived and carried on past the enemy, and EVT_CALCSCORE should be sent once. I also want to cover pausing in the middle of a run, since the runner now meets things along the way. While paused, the runner's x should stay put and its animation timeScale should be 0. After Continue, timeScale should be back to 1 and x should have moved on.